In the method that loads ledger entries for a job or customer, the two query results and their merged list are held in variables called CustLedgerEntriesList, CustLedgerEntriesList2 and CustLedgerEntriesList3. The numbered names say nothing about which list came from the job query, which from the customer query, and which is the merged result. That makes the merge and the filtering that follows hard to follow and easy to get wrong. The names should describe what each list holds. Behaviour must stay exactly the same.

The method runs two OData queries. The first result is deserialized into CustLedgerEntriesList. A comment then says the second query fetches the customer's entries so they can be merged with the job's own entries, and that result goes into CustLedgerEntriesList2. The two are merged into CustLedgerEntriesList3: entries from the first list are kept only if their Id is absent from the second list, and the whole second list is appended. If the merged list is non-empty, the code reads the user setup and picks a date format from the language. It rewrites the posting date in place on each entry whose posting date is not empty or null. Then it filters by JobNo == jobId when the contact type is the job or archived type, and by CustomerNo == companyNo otherwise.

The problem is readability, not behaviour. A reader has to carry the mapping from 1, 2 and 3 to job entries, customer entries and merged entries through the merge expression, the loop and both filter branches. In the merge lambda this is worst. It reads as "list one where not in list two, concat list two". It is not obvious which side wins on a shared Id unless you already know that list two is the customer query. I will rename the three locals to jobEntries, customerEntries and mergedEntries. That matches the roles the surrounding comments already give them, so the merge line reads as job entries not present in the customer entries, followed by the customer entries.

I am deliberately keeping this to a rename. The code invites other edits, such as evaluating each Where filter once instead of twice, or using Any instead of Count() > 0. Folding those in would mix a behaviour-neutral naming change with logic changes and make review harder. The comments describing the merge, the date rewriting and the contact-type filtering stay as they are. The deserialization calls, the error handling between the queries, and the return statements keep the same expressions, with only the identifiers replaced.

What else has to change is just every use of the three locals inside this method: the declarations, the merge expression, the Count check, the foreach over the merged list, and the four Where calls in the two filter branches. I should confirm there is no other reference to these names, for example in a later part of the method or a commented-out block. Since they are locals, nothing outside the method can depend on them. A missed use would fail to compile rather than silently change behaviour.

A test here would guard the behaviour the rename must not disturb. One case: job and customer results that share an Id. The result should contain that Id once, in its customer-query form, with job-only entries ahead of the customer entries. Two more cases cover the filters. A job or archived contact type should return only entries whose JobNo matches jobId. Any other contact type should return only entries whose CustomerNo matches companyNo. An empty merged list, or a filter that matches nothing, should fall through to whatever the method does after this block, as it does now.